The user store behaves wrongly in two ways. Looking up a user by id or by name throws when no user matches, instead of returning null as callers expect for "not found". Reading a user's roles also ignores the user: it returns every role in the system, each prefixed with a literal "0:". Unknown users should come back as null. The role list should hold only that user's own role assignments, each as "projectId:roleName", so that authorization decisions reflect real per-project roles.

In the lookup by id, the delegate passes a one-element id list to GetUsersWithoutPermissionCheck and calls First(). The lookup by name loads all users and calls First with an ordinal name match. In both, an unmatched id or name raises an exception inside the task instead of producing null, even though both methods are typed as returning User?. Switching to FirstOrDefault keeps each query as it is and returns null when nothing matches. A non-numeric userId still makes Convert.ToInt32 throw a FormatException, and that is fine. The comments above each call need rewording to describe the null result.

The role method has a subtler bug. The interpolated string $"{0}:{role.Name}" puts the constant 0 in every entry, and the projection runs over GetUserRoles(), which is the global role catalogue, so the user is never consulted. I plan to build the list from user.Roles, treating a null Roles as empty. Each ProjectRole carries ProjectId and RoleId, so I can resolve the name by matching RoleId against the catalogue. I materialize the catalogue into a list once, so the lookup does not re-enumerate it for every assignment. If a RoleId has no entry in the catalogue, First will throw there, so that case probably still needs a look.

Tests should check that an unknown id and an unknown name each return null, and that a non-numeric id still faults the task. For roles, a user with assignments in two projects should get exactly those "projectId:roleName" strings. A user with null or empty Roles should get an empty list.